Several places in the PowerPoint add-in compare Office tri-state values against bare integers. The PNG paste call passes 0 for its link and display-as-icon arguments, and the no-fill checks use `Fill.Visible == 0`. A comment is even needed to explain that 0 means msoFalse. The wanted outcome is that these spots say plainly what they mean, so readers don't have to decode magic numbers. Behaviour should stay exactly the same.

Right now the rotated-target path copies `myshapeR` and calls `NewSlide.Shapes.PasteSpecial` with `ppPastePNG` and literal zeros for the link and icon flags. Two colour-copy branches fall back to the outline colour when the shape is a line or `shape.Fill.Visible == 0`. Those zeros work because msoFalse has the value 0. Still, one branch carries a comment purely to translate that, and the paste call gives no hint what its zeros stand for. Nearby code already writes `shape.Line.Visible == MsoTriState.msoTrue`, so the mixed style stands out. I'll use `MsoTriState.msoFalse` in the Link and DisplayAsIcon slots and in both fill comparisons. I'll also trim the comment down to what the fallback does.

I'm leaving the zero in the IconIndex position alone, because that argument is a plain integer, not a tri-state. Since msoFalse equals 0, nothing should change at runtime. It's worth remembering that msoTrue is -1, not 1, which is exactly why named values are safer than guessed literals. `MsoTriState` is already used unqualified in this file, so its namespace is probably imported and nothing else needs to change. To check, I'd confirm that a rotated target still pastes as a single unlinked PNG centred on the target. I'd also confirm that a shape with no fill and a visible outline still takes the outline colour in both branches.